The course tab adapter still refers to the old CourseTabTypes member names (All, Elearning, Webinar, Classroom, Program). Those names have been renamed across the shared enums, so this file no longer builds. It needs to use the new names while keeping every tab title exactly as users see it today.

Right now the view holder binding reads the CourseTabTypes value at the given position. It then runs five separate if checks against All, Elearning, Webinar, Classroom and Program, and each check sets the Title text to a fixed string. The enum has been renamed to upper-case identifiers, and other adapters and the dashboard fragment are moving to the new names of their enums at the same time. This file has to follow. The mapping I am assuming is ALL, E_LEARNING, WEBINAR, CLASSROOM and TRAINING_PROGRAMS. Program turning into TRAINING_PROGRAMS is the one that is not obvious, so I should confirm it against the enum definition.

I'm keeping the structure exactly as it is: independent ifs rather than a switch, and the same title strings. The comment above these checks says a value outside the five cases leaves the recycled holder's old title in place. That behaviour stays as it is, because this is only a rename. A test should pin down that each of the five values still produces "All", "E-Learning", "Webinars", "Classrooms" and "Training Programs".